When the running app's root receives a new intent and no delivery address is set, it always goes back to the start screen, even when the intent is not a link. Only links should trigger that, and a tracker link should still open its order's tracker.

Once `_startDetermined` is set, `OnNewIntent` reruns `DetermineNavigationState` from `AppStartup` whenever `CatalogService.DeliveryInfoCandidate` is null. It does this whatever the intent is, and only then calls `HandleLink`. Any intent that reaches the single root without an address therefore bounces the user to the start screen. I want that reroute to apply only to links, so I will gate it on `intent?.Action == Intent.ActionView`. The null-conditional covers a missing intent. I will reword the summary comment to say "for a link". `HandleLink` still runs for every intent, as it does now.

The narrowing must not break links themselves. The test should reset the catalog service on the main looper, so no address is set, and then open a `dallanix://tracker/` link for the order. It should assert that the current activity is an `OrderTrackerActivity` whose `TrackedOrder.Hash` matches, not the start screen, and that no crashes occurred. I should probably also check how `Device.OpenLink` builds its intent, to be sure it uses `ActionView`.